When the Windows process actions kill a process, the identity check before the kill looks the PID up a second time. That fresh lookup is not the process object the kill then acts on. The check should read the identity of the exact process that is about to be killed, so it cannot verify one process and kill another.

Right now `TryGetIdentity(processId)` calls `Process.GetProcessById`. It builds a `ProcessIdentity` from the id, the start time in UTC and `TryGetPath`, and returns null on the listed exceptions. The kill path already holds a `process` inside its `using` block. It still calls `TryGetIdentity(identity.ProcessId)`, which opens a second, separate `Process` for the same PID. The start time and path being compared therefore come from a different object than the one being killed. If the PID changes hands between the two lookups, the check and the kill can disagree.

My plan is to pull the identity read into a private helper that takes a `Process`. Both places will use it. `TryGetIdentity` keeps its own `ArgumentException` catch, because that exception comes from `GetProcessById`. The helper only needs to catch `InvalidOperationException`, `Win32Exception` and `NotSupportedException`, since reading `StartTime` throws these when the process has exited or cannot be accessed. The helper uses `process.Id`, which matches the PID that was passed in. A null result still maps to `Unverifiable`. Tests should pin down that a matching identity still kills, that a mismatched start time does not, and that an exited process gives `Unverifiable`.